The login code in the client no longer builds against the rest of the client. The single-sign-on flag is now spelled `GlobalData.isDanDianLogin`, and the global view's account list holds plain comma-separated strings rather than account objects. Login should set the right flag and record each logged-in account in the form that view reads.

Today, when the `char_config` row reads "1", the login code sets `GlobalData.isDangDianLogin`. After a successful login it builds an `AccountInfo` with name, holder, exchange type, account, password, fund, OTC and branch fields and adds it to `tradeBizUnity.loginAccount` as a `List<AccountInfo>`. The rest of the client apparently expects the flag as `isDanDianLogin` and `loginAccount` as a list of strings that the global view splits on commas. So this file is the one out of step. I rename the flag at its one use and build a single string "account[name],account,password,fund,otc", in place of converting objects further on. I add a short comment so the format stays tied to the view that parses it.

The string form carries only those five fields. Holder name, exchange type string and branch number are no longer kept there, so whatever needs them should be checked. `Contains` now compares string contents, so a repeated login with identical values adds no second entry. With the object it probably matched only the same instance. A comma inside any field would break the split. A test should log in twice with the same account, expect one entry, and check that the entry splits into five parts in the right order.